The generated schema definitions wrap literal arguments to FieldObjectDefinition in redundant casts such as (int)13 and (int)22. This makes the field lists noisy and hard to read. I want these definitions to read as plain literals while keeping every field's type, key flag and size the same.

In this Oracle800 definition, each FieldObjectDefinition call for PRORATE_ID, TRANSACTION_ID and PRORATE_TYPE casts integer literals to int. Those literals are already int, so the casts change nothing. The boolean key flags are plain true and false. I am dropping only the casts on literals, so the calls read as 13, true, 22 and so on. The arguments stay in the same order with the same values, so PRORATE_ID and TRANSACTION_ID remain the composite key and PRORATE_TYPE stays a non-key string of size 1.

The same cleanup runs across the other schema files. The SqlServer1000 definitions drop their (bool) casts. Casts that do real work stay, such as (int)System.Data.SqlDbType.Int, the enum casts, and (int)10L-style conversions from long. Removing (int) from a long literal would change the overload or fail to compile. No behaviour should change. A test only needs to confirm that each field dictionary's names, types, key flags and sizes stay the same, for example that this table still reports two key columns.